The connected-device map's enumerator walks the tree with its own hand-written node-stepping code instead of the library's shared tree walker. Its behaviour at the boundaries (before the first MoveNext, after the end, after Reset) may differ from the other containers. It should enumerate exactly like them, so foreach, LINQ and repeated passes all behave predictably.

Right now ConnectedDeviceEnumerator keeps a readonly _First node and a mutable _Current. MoveNext sets _Current to _First when it is null, otherwise to _Current.next_node(), and returns true until is_head() is reached. Reset clears _Current back to null, and Current builds a KeyValuePair from _Current._Value.first and second. This duplicates tree traversal that the generic TreeEnumerator over GenericPair<uint, tIWRPortConnectedDeviceData> probably already does. It also has fragile edges. Current before the first MoveNext dereferences a null node. A MoveNext after the end steps past the head and probably wraps around into the elements again instead of staying false.

I'd rather hold a single TreeEnumerator built from the first node and delegate MoveNext, Reset and Current.first/second to it than patch these edges by hand. That puts this enumerator on the same traversal as the rest of the container code. Nothing else in the class needs to change. Dispose stays, and the public KeyValuePair shape stays the same. I still need to check how TreeEnumerator handles an empty tree and a MoveNext after the end. A test should cover an empty map yielding nothing, a full pass in key order, MoveNext returning false repeatedly after the end, and Reset followed by an identical second pass.